The settings app's update function no longer matches the types it works with. Its message cases, the file-open record, the import source and the app-state accessors use names and fields that the current message definitions and records do not have. So the viewer's settings page does not build, and several cases would pair the wrong handler with a message. I want update to agree with the current Message tags, FileOpenInfo, import source and AppState. Each message, such as toggling Dvr/Iso, leaving iso mode, locating and loading a store or adding an annotation, should then run its intended behaviour.

Right now update switches on tag names like ToggleRenderMode, OpenOutcomeMessage, ToggleMode, FocusCursor, LoadStore, UpdateMeasurement, ClearMeasurement, TransferFunction_Reset and ToggleBellaRelMode. The Tags class instead lists ToggleMode, ActivateImportedFile, IsoDone, SetCenter, LoadFile, AddAnnotation, CancelMeasurement, ResetTransferFunction and ToggleBellaRelEnabled. The trap is ToggleMode. In the current code it labels the branch that restores previousRenderMode. In Tags, ToggleMode is tag 1, which sits next to SetThreshold in the Dvr/Iso flip position, and IsoDone is tag 4. Renaming by spelling alone would wire the flip to the restore logic. So I map each branch by what its body does: the Dvr/Iso flip becomes ToggleMode, and the restore-and-clear branch becomes IsoDone. I also update that branch's comment so it says a second IsoDone does nothing until a previous mode is stored again.

The rest map the same way. The branch that reopens the remembered import file is ActivateImportedFile. The branch that centres on cursorPosition is SetCenter. The branch that builds a store from fileOpenInfo is LoadFile. The measurement/annotation branch, which picks its path from interactionState.IsMeasurements, is AddAnnotation. The branch that drops the measurement without syncing is CancelMeasurement. Resetting from the threshold is ResetTransferFunction, and flipping the share flag on BellaRel is ToggleBellaRelEnabled. Apart from the field renames below, the bodies stay as they are; only the labels move.

FileOpenInfo has changed shape. LoadProject now builds it from the Project, the .cti path and an optional store path, so the old file, fov0, speed and position fields are gone. In LocateStore I keep p.project and p.projectPath and set the located file as the store path. That way a later LoadFile opens the relocated store under the same project, and I rewrite the comment to say this. LoadFile then checks current.Value.storePath instead of file and passes storePath.Value to VolumeStoreInfo.TryOfFile. The import source now exposes outputFile and imported where activateFile and dialogShown were read. The "implement activate file" warning and the both-must-be-set condition stay unchanged.

The AppState accessors also point at members that are probably renamed. ActionGuid now reads WindowGuid, StateGuid reads SessionGuid, and dependencies reads References. TransferFunctionId ends up reading AppState.ApplicationTitle. That pairing is odd for the name, so I want to check that callers of TransferFunctionId really expect that string. Separately, in the threshold transfer function I switch double.Max and double.Min to Math.Max and Math.Min. The result is the same, and Math is probably the safer choice if the target framework lacks the static double helpers.

I leave one edge case alone and keep its comment honest. The outer points are clamped to 0..1, so a threshold outside that span can push an outer point past the centre, and the left, centre, right order then stops ascending. Also, IsoDone with no stored previous mode still returns the model unchanged.

A test should drive the running app through its update function, as the new settings-page tests do. ToggleMode should switch Dvr to Iso and back, and IsoDone should restore the stored mode and then do nothing a second time. LocateStore followed by LoadFile should keep the project and open the store from storePath. OpenFile should still give the Otsu threshold and three transfer coordinates. AddAnnotation should add an annotation in annotation mode, and CancelMeasurement should clear the measurement.